The play-through tests cover a lost fight but not a fight won by the player giving orders. Nothing checks that a hero told to shoot actually hits and kills an enemy. I want a scripted play-through in which the hero equips the hired mercenary's revolver, brakes the train in the Road Bandit's range and is ordered to fire at him until he dies. The fight should end as a victory because all enemies are dead, not because the distance was covered. This guards the order-to-shoot path end to end.

The test file already has a fixture for a lost fight, and it drives the game through Fight.Play with a prelude and a list of script commands. It uses Fight.Chat and Fight.Panel for UI paths. What's missing is a win that comes from issuing orders. To check that outcome I need the scripted order sequence to kill the bandit and finish the fight on AllEnemiesDead. A victory reached by outrunning him with the train would not count.

The prelude reuses the items flow. It hires the Mercenary through the chat answers, opens the teammate dialog from the crew panel, drags the chest's SlotItem onto the Primary equipped slot and escapes out. The fight then runs, brakes via the panel's btnBrake, and repeats the order nine times: click the hero's bigMate icon, press the action panel's headActionButton, click Road Bandit, then run. Building these repeated lines by hand would be error-prone, so I assemble them into a List, which needs System.Collections.Generic. One wait in the loop, at index 5, is longer (600 instead of 70) to give the fight time to play out. That length is a guess at pacing and probably needs tuning against the real game.

For assertions I cut the output at "> scene MainActionScene" so the hire dialog can't satisfy them. In that fight text I expect "missionDescription: 0 enemies left", a Win battle result and a "TopLabel: Victory". I also expect no "missionDescription: 0m", which would mean the train covered the distance instead. Finally, no "Exception" may appear anywhere in the output.